When a recharge's user data is copied over, the insert picks up every document the user has ever had, inactive ones included, and gives each copied row the same sequence number, 1. It also writes a family-gain and schooling value taken from an arbitrary user instead of this user. Only the user's active documents of types 6 and 1 should be copied, each with its own sequence number, along with this user's own FG_ID and SC_ID.

The INSERT…SELECT copies user data into a recharge-related table. It joins USERS, USERDOCUMENTS and RECHARGEINFO for the given RI_ID, so it produces one row per document the user holds, whatever its type or status. Every one of those rows gets the literal 1 in the second column, which looks like a sequence number, so there are duplicate sequence values, and perhaps key clashes if that column is part of a key. The FG_ID and SC_ID subqueries are worse. Each one joins FAMILYGAIN or SCHOOLING to the whole USERS table with no link to the outer row, so TOP 1 returns whatever row comes first from any user. They should just read USERS.FG_ID and USERS.SC_ID from the user already joined.

I'll narrow the USERDOCUMENTS join to DT_ID IN (6,1) with USRDOC_STATUS = 'A', and number the rows with ROW_NUMBER() OVER (ORDER BY USERDOCUMENTS.DT_ID). That gives sequence 1 to type 1 and 2 to type 6 when both exist. If a user has two active documents of the same type, both get copied and the order between them is not fixed. I still need to check what the sequence column means and whether readers expect one row per type.

A test should cover three cases: a user with both document types, a user with only one, and a user with inactive or other-type documents. It should check that FG_ID and SC_ID match that user.